In the hero script, the camera-follow, hero-step and foe-step blocks each compute a new x coordinate into a throwaway local and then copy it into a Vector3 one line later. The extra variable is noise. It makes these small position updates harder to read than they need to be. I want them tidied so each update reads directly. Movement, camera smoothing and step speeds must stay exactly as they are.

Right now three places in hero follow the same pattern. A float tempX is declared, then temp is taken from the transform's position, temp.x is set to tempX, and the position is written back. In the camera block, tempX comes from Mathf.SmoothDamp on the camera and HERO x values with ref camSpeed and 0.05f. In the hero and foe step blocks, it is the current x plus Time.deltaTime times stepSpeed or stepSpeedFoe. Nothing reads tempX afterwards, so it is pure indirection. I plan to assign each expression straight to temp.x.

Ordering is the one thing to check. Moving SmoothDamp after the read of cam.transform.position changes nothing, because that read does not touch camSpeed, and the position values are the same either way. The step expressions read the transform only, so they give the same result. stepSpeed is still updated after the write, so each frame still uses the old speed. I am keeping the Vector3 copy and write-back, since a transform's position cannot have a single component assigned in place.

The same inline-the-temporary cleanup is worth doing for heroLevel and heroLevelUpgrade in GUIButton and for the ch switch in animalClass. No new tests are needed. A quick play check is enough to confirm the camera still follows smoothly and the hero and foe still step and slow down as before.